In RollingStoneItem, the field that remembers the Rigidbody's original kinematic state has the cryptic name `isk`. That makes the reset logic hard to read. It should get a descriptive name that says it holds the original kinematic flag restored on reset, and behaviour must stay exactly the same.

The stone caches its Rigidbody lazily: the first time `rig` is null, it calls GetComponent and stores `rig.isKinematic` in `isk`. On reset it restores `orgAngle` and `orgPos`, and if `rig` exists it writes `isk` back to `rig.isKinematic`. The logic is fine. The name is the problem, because `isk` says nothing about being the original value. Its siblings already use the `org` prefix, so I'll rename it to `orgKic` to match `orgAngle` and `orgPos`. This is a pure rename and fits with the other typo and clarity renames going on, such as `launchController` and `loadSceneCount`.

The field is private, so only its three uses in this class change: the declaration with its default of true, the restore in the reset, and the capture in the lazy init. Nothing is serialized under that name, so no inspector data is lost. The default of true still applies if reset runs before `rig` is cached, but the `if(rig)` guard skips the write in that case anyway. A test could check that the stone's kinematic flag after reset matches its value before the first trigger.